The bookmarks and history file reads and writes JSON with its own copy of the same load and save logic the settings store already has. That logic covers a JSON serializer, tolerant reading that treats a missing or damaged file as empty, and a write to a side file that is then swapped in. Two copies can drift apart. Reading, writing and crash protection should be identical for settings, bookmarks and history, from one place. Removing a bookmark also searches the "Outros" tree even after it was already removed from the bar. It should stop once it is found.

Today DadosNavegacao keeps its own static JavaScriptSerializer with MaxJsonLength set to int.MaxValue. It has a private Ler<T> that returns null when the file is missing or fails to deserialize. It also has a private Gravar that writes UTF-8 without a BOM to arquivo + ".novo", then calls File.Replace if the target exists or File.Move if it doesn't. ArmazenamentoConfiguracoes does the same read and write inline. The code is the same in both places, so a fix to one, such as the encoding or the replace step, would not reach the other.

I'm moving both operations into a static ArquivoJson class beside ArmazenamentoConfiguracoes, with one serializer. Carregar, SalvarFavoritos and SalvarHistorico call ArquivoJson.Ler and ArquivoJson.Gravar. The fallbacks to a new ArvoreFavoritos or Historico stay where they are. SalvarFavoritos still raises FavoritosAlterados after writing. The settings store uses the same helper and keeps its own null fill-ins for Fala and Ajuda. I'm not building a generic store object that owns the data. The three callers only share the file mechanics and each handles its own defaults, so two static methods are enough. With the helper in place, this file no longer needs System.IO, System.Text or System.Web.Script.Serialization.

RemoverFavorito now calls Remover on Favoritos.Barra first. Remover already returns bool, probably true when it found and removed the target. It only searches Favoritos.Outros when the bar search fails. The one behaviour change: if the same object were somehow in both trees, only the bar copy would go. That shouldn't happen, but I should check that nothing relies on removing it from both. The null check on the favourite still guards both calls.

Tests should cover these points. A missing file and a malformed file both load as empty favourites and history. Saving with no existing file creates it. Saving over an existing file replaces it and leaves no ".novo" behind. Removing a bookmark that lives on the bar takes it off the bar and doesn't touch Outros. Removing one that lives in Outros still works.